The shop test only checks buying from the etc. items tab. It never checks that the shop's other categories can be reached. The function category's tab should list its facilities, such as the forge, and a test should prove this so a regression is caught.

Today the shop test opens the shop from the town menu bar's shop button and goes to the etc. tab. It buys a box and checks the stored count, gems and gold, then closes the shop. The doc comment on OpenShopEtcTab says the shop button has "one category, the recommended items". That no longer seems accurate, since the shop probably shows several category tabs and only starts on the recommended one. So I'll reword the comment to say it opens on its recommended category.

After the purchase and before CloseShop, I'll tap the function category's tab. I'll reach it through the path of rView's parent plus "/Tabs/Tab5" instead of hard-coding a scene path. Then I'll wait with RunUntil for the forge's item unit (index 5004) to show up. The test should pin down that switching tabs actually repopulates the list. I still need to check that Tab5 really maps to the function category, and that Icon looks for item units that are active in the hierarchy.